Intelligent Mail barcodes placed below the address cannot be represented: when a label says "BelowAddress", the position collapses to None and the barcode disappears. The printer family enum also lacks values for LabelWriter XXL and 450 models. Labels should keep their barcode placement and recognise these printers.

Right now EIMBBarcodePosition has only None and Top. Wherever the position string is parsed, "BelowAddress" is mapped to None, because there is no value for a bottom placement. So a label that asks for the IMB under the address loses its barcode, and saving it again would write that loss back out. I'm adding Bottom to the enum, and the parser should then map "BelowAddress" to Bottom. The names of the existing values stay as they are, so anything stored by name keeps reading correctly. Bottom goes at the end of the list, so the integer values of None and Top don't shift either.

EPrinterFamily today holds just LabelWriter and LabelManager. I'm appending LWXXL and LW450 after them for the same reason: the existing ordinals stay put. Any switch over either enum probably needs a check for the new members, especially serialisation that writes the barcode position back out as "BelowAddress". A test should load a label with "BelowAddress" and assert that the position comes back as Bottom.